In the game scene, the perks tab of the upgrades panel only displays the perk info text. The player has no way to pick a perk. The perk picker panel is created, but it has no choices and nothing opens it, so a perk row's choice can only be set by code or by editing the save. What I want: clicking an unlocked perk row opens the picker with that row's two perks named. Choosing one stores it for that row, saves, closes the picker, and updates the perk cue. Rows still below their unlock level must not open the picker.

The scene builder makes the perks panel with just a "PerksInfo" text. It calls Panel("PerkPicker", ...) only for the controller and throws away the panel transform, so there is nowhere to put buttons. PerksManager is wired up with nothing except its two perkRows, which unlock at levels 1 and 5. Nothing in the scene writes SaveState.perkIndexes. That is why the existing job test sets perkIndexes[0] directly before checking that damage becomes 2. The data is all there. What's missing is the UI path to it.

In the scene I keep the picker's transform so I can parent two choice buttons, Perk0 and Perk1, to it. Each gets a name text. I add two row buttons, PerkRow0 and PerkRow1, under the perks panel. PerksManager receives the name texts and the UpgradesPanelController through Set, so it can fill the labels and refresh the panel. I attach listeners in a loop and copy the index into a local first. Otherwise every lambda would capture the loop variable. I considered hooking the listeners inside UpgradesPanelController, but the manager already owns the rows and the save indexes, so it should decide unlocking and keep track of which row is open.

OpenPerkPicker returns early when maxLevelReached is below the row's UnlockLvl. That's how the locked row 1 stays closed. It stores the row, sets each text from the "perk_{row}_{i}" localisation keys, and opens MenuController's PerkPickerPanel. PickPerk writes perkIndexes[openRow], calls SaveGlobalFile, closes the panel, and calls CheckIfUnlockPerks so the arrows cue goes away. I still need to check that MenuController exposes PerkPickerPanel, that CheckIfUnlockPerks is reachable from PerksManager, and that those localisation keys exist. Escape should close the picker without choosing anything, so openRow can be left stale without harm.

The test should drive all of this through clicks. Clicking PerkRow1 at a low level doesn't show Perk0. Clicking PerkRow0 shows Perk1Name with the perk_0_1 text. Escape closes the picker. Clicking PerkRow0 then Perk0 closes the picker, removes PerkArrows, and leaves perkIndexes[0] at 0. The existing damage assertion then confirms the pick actually takes effect.